CopyFilePA works, but its local pointer names are swapped: the one called "source" holds the destination path and vice versa. Comments have to apologise for this, and it invites someone to "fix" the call order. The code should read clearly while copying exactly as it does now.

Right now CopyFilePA resolves arg_sDestination through MakePathPtr into a variable named pSrc, and marshals arg_sSource as a plain ANSI string into pDst. It then calls snfs_copy_timeout(pDst, pSrc, timeout). The native call therefore gets the raw source first and the alias-resolved destination second, which is correct. The only reason to keep it this way is the names, and two comments exist purely to explain that the order is deliberate. A future reader who trusts the names will probably swap the arguments and break copying.

I'll rename the locals so pDst holds the resolved destination and pSrc holds the raw source. The call then reads snfs_copy_timeout(pSrc, pDst, timeout). The native function still receives the same values in the same positions, so behaviour doesn't change. I'll trim the comments to say only which path is aliased and which isn't. The two FreeHGlobal calls swap order to match, which doesn't matter because both buffers are freed. The return still checks iResult == 0. The native signature and any callers don't change. A test should confirm that the source is passed unprefixed and the destination is resolved under this mount's alias.